In LookAtTorch, two local names mislead the reader. The player entity is held in a variable called `eye`, even though the method also reads a separate eye offset from it. The pitch under test in the candidate loop is called just `candidate`, next to `candidateYaw`. Both should be renamed so each name says what it holds. The aiming behaviour must stay exactly the same.

LookAtTorch fetches `api.World.Player?.Entity` and stores it in `eye`. It then reads `eye.Pos.AsBlockPos`, and it builds the origin from `eye.Pos.XYZ` plus `eye.LocalEyePos`. Calling the entity "eye" makes `eye.LocalEyePos` read oddly, and it blurs the entity with the eye point that `origin` actually is. I'll rename it `entity`, which matches the type it comes from. In the loop over the four variants, the pitch is computed as either π plus or π minus `towardPitch` and stored as `candidate`, while the yaw beside it is `candidateYaw`. Renaming the pitch to `candidatePitch` makes the pair symmetric. It also makes the tuple assignment into `(best, yaw, pitch)` read correctly at a glance.

This is a pure rename inside one method. The null check, the return when there is no player entity, the scoring through `EntityPos.GetViewVector`, the strict `score <= best` skip that keeps the earlier variant on ties, and the later wrapping and clamping all stay as they are. I need to update every use of both names within their scopes and make sure neither new name shadows anything else in the method. No other file is involved. Existing tests or manual checks of the aim result should pass unchanged. A test for the example in the comment (eye at the block centre, 1.6 above the floor) would pin down that the chosen yaw and pitch are the same after the rename.